The database-name dropdown on the DupChecker form does not reflect or drive the connection's database. Opening the dropdown should list the databases currently available, and picking one should make the connection use that database, so users can switch databases without editing settings by hand.

The form already wires other controls, such as RBtab, into vl_connection through change handlers guarded by initial_load, so that programmatic setup during loading does not overwrite the saved settings. CMBdatabasenames has no such handling yet, so its list can go stale and a user's choice never reaches vl_connection.database. A helper, update_cmb_database_names, already exists for filling the box. I pass it the current vl_connection.database, which probably keeps that entry selected after the refresh.

I refresh the list on DropDown rather than once at load, because the available databases depend on connection details the user can change at any time. On SelectedIndexChanged I copy CMBdatabasenames.Text into vl_connection.database, following the RBtab pattern and skipping the copy while initial_load is true. One edge case needs a look: the refresh itself may fire SelectedIndexChanged, which would write the re-selected name back, which is harmless if it matches. A test should check that choosing an entry updates vl_connection.database, and that loading the form does not change it.